When an MS compound uses AI peak integration and the ref-ion identify mode is anything other than PickingPeak or PeakDetectionOnly, for example the averaging mode (value 2), only the first ref ion receives AI peaks. The integration loop still integrates every ref ion in those modes. As a result, the other ref ions come back without AI-detected peaks, which gives wrong or missing results for averaged quantitation. Every ref ion of an AI compound should get its AI peaks in every identify mode except PeakDetectionOnly, matching what integration already does.

In the processing code, before the AI service is called for a compound, the list of ref ions to send is built in sourceRefIonIds. Today every ref ion is included only when quantitationParamIrefpIdentifyMode equals RefIonTypes.PickingPeak. Any other mode gets just index 0. A comment beside the code already says this is stricter than the integration loop, which takes every ref ion for every mode except PeakDetectionOnly. So under averaging and similar modes the loop goes on to integrate ref ions that never had AI peaks requested for them.

The cause is simply the wrong condition. The fix is to flip it so that every mode except PeakDetectionOnly gets the full range 0 to RefIonParameters.Count - 1, and PeakDetectionOnly keeps the single-element range. I also want to replace the comment with one that states this mirrors the integration loop. I am choosing to align with the loop's condition, not to list each mode that should get all ref ions. That keeps the two places consistent and covers any further RefIonTypes values the same way the loop does. I have not checked whether other modes have reasons to differ, but the loop already treats them uniformly, so matching it is the least surprising choice.

The edge cases are a compound with one ref ion, where both ranges give the same result, and PeakDetectionOnly, whose behaviour stays as it is. I should also check that whatever consumes the AI results is keyed by ref-ion id, so that adding ids does not misalign anything. Probably it is, given that PickingPeak already sends all of them.

For the test, the test fixture's DetectionParameter helper currently hard-codes RefIonTypes.PickingPeak. I will add an optional identifyMode argument that defaults to PickingPeak, so the existing tests are unchanged and the new test can pass (RefIonTypes)2 for averaging. I cast the integer because I am not sure of the enum member's name.

The new test follows the pattern of the existing AI test. It creates a temporary directory and points MONO_REGISTRY_PATH into it. It finds a free loopback port by briefly starting a TcpListener. It writes a service.conf whose MODULE is the current process's name plus ".exe" inside that directory, so the installed-service check treats it as running. It then registers ConfPath under a LocalMachine key and starts AIPeakIntegrationService.Service on that port with a single "MS model". The chromatogram is a Gaussian centred at 20000. The same chromatogram is registered at (1, 0) and (1, 1), and the compound has two ref ions, both using the AI_V2 algorithm. Its AIPeakIntegrationModel ID comes from Service.ModelId("MS model").

The test asserts that IntegratePeaksForMsCompounds returns S_OK, and that each of the two RefIonOutputs has exactly one peak with Confidence 1000. That shows the second ref ion got its AI peak instead of falling back or coming back empty. The test must be NonParallelizable because it changes an environment variable, the registry and a port. The finally block has to disconnect the raw data, close the root storage, dispose the service, delete the registry subtree and remove the directory, so later tests start clean.